The COM event provider and sink helper code uses parameter and local names that don't describe what they hold. The providers' constructors take the connection point container under the name `rclsid`, which suggests a class ID. The input form control sink's methods use names like `lFieldId`, `pValue`, `pValueAct`, `pOKFlag`, `Modal` and `Synchronisation`, which don't match what the events actually pass. Anyone writing handlers or reading this code gets misled. I want the names to reflect the real meaning of each argument, with no change in behaviour.

The two event providers each have an Init that declares an IConnectionPoint local and a Guid built from a fixed byte array. Init passes them to m_ConnectionPointContainer.FindConnectionPoint and stores the result in m_ConnectionPoint. The locals are called pOutConnectionPoint and outConnectionPoint. The second name is the worse one: that Guid is the ID of the outgoing events interface being looked up, not a connection point. Both provider constructors take an Object named rclsid and cast it straight to IConnectionPointContainer. A reader would expect a class ID there, but the value is the container that sources the events.

The sink helper has the same problem on a larger scale. DataChanged forwards three arguments named lFieldId, pValue and pValueAct. OKData forwards a ref bool called pOKFlag, and TabChanged a short called flag. GetParentInputForm forwards a ref InputForm. InputCtrlStartSpatialEdit forwards seven arguments whose names (Modal, Synchronisation, ObjectClassCode, ViewId, MinScale, Extent) don't fit their types or their likely meaning. InputCtrlStartOffsetMeasurement takes a FieldId and a callback, and the callback name also carries a typo. These names probably came from a different interface and were never fixed. The event interface definitions and the delegate declarations should be the reference, and I still need to check that my names line up with them.

I'll rename in place rather than add wrappers or new overloads. The methods are thin forwarders that check a delegate for null and call it with the same arguments in the same order. A rename keeps the types, the order, the ref modifiers and the call flow exactly as they are. For the locals I'll use connectionPoint and eventsInterfaceId. For the constructor parameter I'll use container. For the sink methods I'll follow the event interface's own naming: ohTable, bstrDatabaseField, lRecordIndex, pbInvalidArg, sIndex, ppiinputform, bOffsetInsert, bCableLocInsert, oh_pdbtable, pimeasure, piunkCableLocPoint, piinputformctrlcallback and lMeasurementType. Their Hungarian style is uneven, but matching the interface's parameter names beats inventing a third scheme.

A few things must stay fixed. The Guid byte arrays must not change by a single byte, because FindConnectionPoint relies on them matching the component's source interface. The ref on OKData and GetParentInputForm must stay, since handlers write back through them. The forwarding order in InputCtrlStartSpatialEdit has to stay positional, and with seven arguments it is easy to swap two bool or two int names. The existing comments still describe the behaviour correctly, so they need no edits beyond what the names imply.

The risk outside this file is C# named arguments. These methods and constructors are public, so any caller that writes something like rclsid: or lFieldId: would stop compiling. I need to search the project for such call sites. Handlers attached through the delegates are not affected, because delegate parameter names are independent of these methods. COM dispatch matches by position and DISPID, not by managed parameter name, so the runtime behaviour of the sink should be the same.

A test should confirm that each sink method still passes its arguments to its delegate unchanged and in order, including the ref write-back from a handler on OKData and GetParentInputForm. It should also confirm that no delegate means no exception. For the providers, a test with a fake IConnectionPointContainer can record the Guid passed to FindConnectionPoint and assert that its bytes equal the existing array. Passing a non-container object to the constructor should still throw InvalidCastException.